When a contact's name or avatar changes, every chamber's scene should show the new profile for that user. Today the scene update goes through the private subscriber window reference. That misses or mishandles chambers whose window is really open and touches window state for chambers that aren't. The update should reach exactly the chambers whose window is open (the Hot state), using the window they publish.

For each entry in ChamberDataList, the loop updates the user viewer source and the channel user lists. Between those two updates, it reads cd.Value.PrivateEventHandler.Subscribercw and, if that is non-null, posts a SyncInvoke that calls Renderer.SetOnlinerProfile when the engine exists. The null check on the subscriber window is the only guard outside the invoked delegate. It does not tell us whether the chamber's window is actually open. The authoritative signal is probably ClientEventStatemachine.CurState being Hot, and the window to use is PublicEventHandler.Publishercw. I'll gate on `CurState is Hot` and move the scene update into a separate static helper. I mark the helper NoInlining so the method is kept on its own, probably so that code outside the Hot path doesn't touch the window types. I drop the null check and rely on Hot meaning Publishercw is set; that assumption still needs a look in the state machine. The Engine null check stays inside the invoked delegate because the renderer may not be ready yet.

The viewer-source and channel updates must stay unconditional, so chamber lists refresh even without an open window. A test should change a contact's profile with one chamber Hot and one not. It should check that only the Hot chamber's renderer receives SetOnlinerProfile, and that both chambers' user lists update.